Online play has several user-facing faults. After a Facebook login, work that follows a Firebase auth or database call sometimes misbehaves: UI notices, preferences, coroutines and the friends load run off Unity's main thread. When a player's friends request does not go down the friend-iteration path, the friend/profile load never finishes. Stored dates use a 12-hour clock with no AM/PM, so morning and evening times look the same. The "Total" leaderboard entry is always written as 0. Callbacks should behave reliably, loading should always finish, timestamps should be unambiguous, and the total should reflect the player's scores.

Every Firebase task continuation in this class uses plain ContinueWith. That includes SignInWithCredentialAsync, the profile GetValueAsync, the per-friend Links lookups and the friend profile reads. Those callbacks run on a thread-pool thread, but their bodies call UISupport.Instance, PlayerPrefs, StartCoroutine, FB.API and user.Backup. Unity expects most of these on the main thread. The friend loops also do counter++ and idx++ from whatever thread each reply lands on. That can race, and then the "all replies counted" check that triggers the next stage may never be met.

The fix I want is to move every one of these continuations to ContinueWithOnMainThread from Firebase.Extensions. I could marshal work back myself with a queue drained in Update, or wrap things in coroutines. But the extension method already exists in the SDK and keeps each callback body unchanged. With every reply on the main thread, the counters no longer race. RemoteCfg and FirebaseSDK have the same pattern, so their fetch and dependency-fix continuations get the same treatment. Otherwise the whole app is only partly fixed.

HandleLoadFriends has a second problem. The loop over friends is the only thing that ever leads to CompletedLoadFriend. When the outer condition in that handler is not met, the method just returns, and the load chain stalls. That outer condition probably checks for a usable response. An else branch on that condition should call CompletedLoadFriend directly, so the next stage still starts with no friends. I still need to check what that outer if tests. I also need to confirm that CompletedLoadFriend tolerates an empty friendList, and whether the inner path with an empty list has its own gap.

The timestamps for createdDate and lastDate use "hh". That is a 12-hour hour, and with no AM/PM marker 3 AM and 3 PM are written the same. Switching both to "HH" gives a 24-hour value that sorts and reads correctly. Existing stored values keep whatever they were written with. Only new writes change.

ReportScore hardcodes total = 0 and passes that to SaveScores, so LeaderBoards/Total is always zero. I'll compute it from user.scores instead. I start from the new score, then add every stored entry except "Total" itself and the current songID. Skipping "Total" avoids counting the old total. Skipping the current song swaps its old value for the new one instead of adding both. One thing to check: if SaveScores keeps only a best score per song, a lower new score would make the total disagree with the stored per-song values. I need to look at SaveScores before I rely on this.

For tests, the online flow that reports 1200 for song 2 should now store 1200 at LeaderBoards/Total, not 0. It should also still store 1200 at Users/{id}/score/2 and LeaderBoards/2. The bonus_fb_login preference should still be set after the now main-thread callback runs. A friends response that skips the iteration branch should still complete the load. A stored createdDate or lastDate with an afternoon hour should show a value of 12 or more. Ideally a test reports a second song and checks that the total adds both. It should also re-report the same song and check the total does not double-count.